The simulation sheet's ribbon cannot be used as intended. The run button has no handler, so a user cannot start a bubble run. The reset button calls a routine that does not exist yet, so it cannot bring the sheet back after a run. Pressing run should set things up, read the inputs and, if they pass, put the bubbles (and the squid, octopus and flowers when they are switched on) into the tank, then animate the bubbles. Any unexpected error should appear in a message box. Reset should clear everything a run leaves behind and keep the typed inputs.

Today Ribbon1 handles Button2.Click by calling ResetSt inside a Try/Catch, but no ResetSt exists to call. There is also no click handler for the run button. The run pieces already exist: IniSet initialises, InCntl reads the input and sets iErr, and Bubble, which ends in the While loop near the bottom, moves the shapes. What is missing is the step that creates those shapes, so Bubble has nothing to move. The work is to write that placement routine and the reset routine, and to join the run steps into a handler.

The run handler follows the same shape as Button2_Click: a Try around IniSet, InCntl, then PictSet and Bubble, with a MessageBox showing ex.Message on failure. I put PictSet and Bubble behind iErr = 0. If the input is bad, nothing is drawn and nothing is animated. InCntl presumably reports the error on the sheet itself. I could have had the handler build the shapes inline. A separate PictSet keeps the handler short, like the reset one, and leaves placement in one place. I still need to check how Button1's click gets wired, because the handler carries no Handles clause of its own.

PictSet selects Globals.Sheet1 and takes the ActiveSheet from Globals.ThisWorkbook.Application, which the workbook class now supplies. Positions are given in millimetres and divided by Dtpp, which is presumably millimetres per point. Bubbles start at x 80 mm, y 200 mm, the tank's bottom. The 150 mm drawing height stands for Hwa metres, so the bubble diameter in points is Rob / (Hwa / 150) / Dtpp. One oval is added for each index from 1 to nBubble into PictB. The squid (15 by 6 mm at 175 mm), the octopus (12 by 10 mm at 100 mm) and ten 5 mm flowers at 60 mm all start at the left edge. Each is added only when its flag ika, tako or hanadai equals 1. PictB, PictIka, PictTako and PictHanadai need to be dimensioned large enough before PictSet runs. That probably happens in IniSet, but I need to confirm it for nBubble and for the ten flowers.

ResetSt deletes every shape on the sheet, counting down from Shapes.Count to 1. Counting up would skip items as the collection shrinks. This removes the scale marks as well as the bubbles and creatures. That fits the comment, but it means a run must redraw the scale, and any other shape kept in the template would also go. It then blanks the countdown in B2, the elapsed time in M24, and the diameter, depth and speed rows 25 to 27 across columns M to V. For rows 7 to 11 it clears the result (column O) and message (column P) and sets the font of columns M, O and P back to black.

For edge cases, Hwa of zero would divide by zero in PictSet. The Catch turns that into a message rather than a crash, but whether InCntl rejects it first needs a look. With every flag off, only bubbles are placed. Running reset on a clean sheet should do nothing harmful, since the loop simply does not run.

A test should pin down the following. After a reset, the sheet has no shapes, the cleared cells are empty, and the fonts in rows 7 to 11 are black. A run with valid input creates nBubble ovals plus exactly the creatures whose flags are 1, with the bubble width scaling as Rob times 150 over Hwa. A run with iErr set adds no shapes.